Several UI classes put an explicit (int) cast on values that probably already come back as int. The mission data read through GetMissionDataById in ChiJiMatchUI is one case, and bonus ParamList entries in GuildBattleRewardUnit are another. These casts add clutter and suggest a narrowing conversion that doesn't happen. Worse, they would silently hide a real narrowing if the source type ever widened. The goal is to read these values directly, with join counts and reward ids behaving exactly as they do now.

In ChiJiMatchUI there are three places that read a packed mission value through GameManager.gameManager.MissionManager.Missions.GetMissionDataById. Each one casts the result to int before decoding it: value / 100 gives the day stamp and value % 100 gives the count. For example, 1234503 decodes to day 12345 and 3 joins. The day is passed to TimeCheckHelp.CheckRefreshTime, and a stale day makes the count read as 0. The decode only works if the value arrives intact as an integer. The accessor probably already returns int, which makes the cast a no-op.

I would rather drop the casts than keep them as "documentation". With a cast in place, if the accessor's return type ever became wider, such as long, the conversion would keep compiling and could quietly truncate the packed value. Without the cast, that change would fail to compile and force the caller to decide what to do. The same reasoning applies to the item ids read from bonus.ParamList[24] and ParamList[25] in GuildBattleRewardUnit, so I'll clean those up together. Other callers of GetMissionDataById that still cast still need a look before I call this consistent.

If the accessor is int, behaviour doesn't change. A test should pin down the decode on a known value, 1234503 giving day 12345 and count 3. It should also check that a day from an earlier refresh period still yields a current count of 0. For the reward unit, it should check that the item ids equal the raw ParamList entries.